The column-sizing code in the file list view picks columns by numeric index, so it is hard to read and silently breaks if columns are reordered or inserted. The sizing should refer to the name and info/time columns by name, with layout behaviour unchanged.

The present code measures "00:00:00" with the list's font, truncates the width to an int, scales it by 1.3 and assigns the result to filesListView.Columns[1]. The name column, Columns[0], then gets the list width minus that column and 4 px. Nothing in these index lookups shows which column is which. A reader has to lean on the comments, and if someone adds or reorders a column the wrong one gets resized with no error at all.

The fields nameColumn and infoColumn probably already exist as the ColumnHeader members behind those positions. I still need to confirm that in the designer code before relying on them. Using them keeps the arithmetic exactly the same: the double cast, the 1.3 factor and the 4 px margin. So this is purely about readability and robustness. A test should check that after layout the info column gets the truncated-then-scaled width, and that the name column fills the remaining width less 4.